The device class in the RedNet business-layer interop can't ask a device whether it has audio routing, either overall or per receive/transmit direction. It also gives .NET code no way to subscribe to the device's state, routing-state, firmware-update-status and sample-rate change notifications. Callers need both so the control UI can reflect routing capability and react to device changes live instead of polling. The result should match how the bus object already exposes its events.

The interop class for the device stops at HasParameter, dispatched as DispId 18. The native device offers three more routing queries, and the dual interface it implements gains HasRouting, HasRxRoutings and HasTxRoutings at DispIds 19, 20 and 21. The class has to declare matching extern InternalCall methods with the same DispIds and signatures. HasRouting takes an out int, while the Rx and Tx variants take ref int, because that is how the interface declares them. I keep that difference rather than making the three uniform. A mismatch would break the vtable layout or the marshalling. New numbers go after 18, and any gaps below stay as they are.

For events, the business layer gets an _IBusinessLayerEvents_Event interface tied to an event provider through ComEventInterface, plus a coclass interface that combines the dual interface with the events. The device needs the same arrangement: _IATLUserDeviceEvents_Event, an ATLUserDevice coclass interface, and an event provider for the device. The class then declares the four events as virtual extern, so the runtime routes add and remove to the provider. Writing a hand-rolled sink that callers wire to the connection point themselves would only duplicate what the runtime already does.

The provider's Finalize, which Dispose calls, has to unadvise every remaining sink and release the connection point. It must swallow failures from each individual unadvise so that the rest are still unadvised. A test with a fake connection point should check several things: the requested IID is the events interface's GUID, each handler gets its own sink, a sink's call reaches its handler, removing a handler unadvises that handler's cookie, and disposing unadvises the cookies still held.